The animation-pool code in CommonUI is hard to read and easy to break. Its factory methods use cryptic two- and three-letter locals such as `on`, `ol` and `eft`. The income-count and effect nodes are fetched from the pool with raw package URL strings pasted inline, while the object and locus nodes already use their class's URL. I want this code cleaned up so each node is fetched and named the same way. Behaviour must not change: every node must come from the same pool entry, get the same parent, position, pivot and scale, and be recycled exactly as it is now.

The pool helpers in CommonUI all follow one pattern. They call `GetFromPool` with a resource URL and cast the result with `as`. Then they parent it under the right container, set position, pivot and scale, and return it. `CreateObjectNode` and `CreateObjectLocusNode` pass `ObjectNode.URL` and `ObjectLocusNode.URL`. `CreateIncomeCountNode` and `CreateEffectPoolNode` pass the literals "ui://qplaitbvnge3tah7" and "ui://qplaitbvnge3tah8" inline. The locals are named `on`, `ol`, `eft` and `income`. `on` also shows up in `LocusUpdate`, where it holds the finished locus node's `obj` before the gold-bar pump and the return to the pool.

The short names are the main readability problem. `on` is especially bad because it reads like a word, and it is also a contextual keyword in LINQ query syntax. The inline URL strings are the real maintenance risk. If the FairyGUI package is republished and the item IDs shift, those two literals will go stale silently. The `as` cast then yields null, and the failure surfaces when that null is handed to `oreAnimationNode.AddChild` or `oreEffectNode.AddChild`, far from the cause.

My plan is a pure rename plus a switch to class-level URLs. `on` becomes `objectNode`. `ol` becomes `locusNode`, because `CreateObjectLocusNode` already has a parameter called `objectNode` and I must not shadow or collide with it. `eft` becomes `effectNode`. `income` is already readable, so it stays. For the two literals I will use `IncomeCountNode.URL` and `EffectPoolNode.URL`, which matches how the other two factories work. I still need to check that both classes expose a `URL` constant and that each value equals the literal it replaces. If one is missing, it has to be added on that class with exactly the current string. Otherwise the pool would hand back a different component, or none at all.

I considered moving the URLs into private constants in this pool class. That would keep the knowledge in the wrong place. The node class is what knows which package item it is built from, and `ObjectNode` and `ObjectLocusNode` already set that precedent. I also won't touch the rest of these methods. The `LocusIndex % 10` naming, the half-height offset in `CreateEffectPoolNode`, the "eft_ui_206" file name and the "ui1" reload all stay exactly as they are.

For edge cases, the rename in `LocusUpdate` has to keep `objectNode` distinct from `node`. The removal order must stay the same: object node out of `resourceAnimationNode` and back to the pool first, then the locus node out of `locusAnimationNode`. I'll also check that this class has no field or property called `objectNode`, `locusNode` or `effectNode` that a local would now hide. Other files in the same cleanup pass, such as the ad managers, `Common` and `PopupWindow`, get similar renames. Those are separate, and any callers of the renamed public methods there need their own check.

A test should pin down the pool round trip. `CreateIncomeCountNode` and `CreateEffectPoolNode` must return non-null instances of the expected types, parented under `oreAnimationNode` and `oreEffectNode`. Their `objectPool` must point back at this pool. The effect node's position must be `startPos` plus half of `size.y`, and its pivot and scale must follow `changePivot`. A second test should run a locus to completion through `LocusUpdate` and check that both nodes are removed from their parents and returned. It should also check that gold resources still trigger the bar pump. The simplest guard on the URL swap is an assertion that each class's `URL` equals the old literal.